The Server Explorer navigation code in the DDEX_Interface namespace no longer matches the node-lookup helpers it calls. When it goes from an assembly or other Oracle object to its owner schema under the "Schemas" node, the code still passes the schema name as a bare string to FindChild on OracleProviderDataExplorerConnectionUtilities and on OracleEventCommandHandler. Those helpers now take their identifying values as a set, the same way other callers already pass owner-plus-name pairs. The navigation needs to build again and still find the owner-schema node as before.

At the moment each of the four navigation paths first uses FindChildType to find the "Schemas" collection node. If that returns noNode the path stops. Otherwise it calls FindChild with a single string, OwnerSchemaName, taken from omoAssembly or omoObj. The helpers across the project now take an object array of key values. Elsewhere, a user-defined-type lookup passes owner and name together, a schema lookup wraps one name, and NameBuildObjectId gets the same wrapping. These four call sites still use the old single-value form, so they have to follow.

The smallest fix that keeps behaviour is to wrap the one schema name in a one-element object array at each site. Both utility classes get the same treatment, because the project uses both the connection-based helper and the accessor-based handler. I considered adding a single-string overload back onto the helpers. I decided against it, because that would create two ways to express the same lookup, and the other callers are already moving to the array form.

The noNode checks after each call stay the same. So a missing owner schema still ends navigation quietly, as the existing comment says. One edge case is a null OwnerSchemaName, which would now go in as an array holding one null rather than as a null argument. How FindChild handles that probably needs a look. A test should check that finding an assembly and a general schema object still lands on the right schema node through both helper classes. It should also check that navigation returns without error when the schema is absent.